The weapon FX template builder splits its work into helper methods named Build2 and BuildV08. Those names say nothing about what each step builds: one carries a version-like tag, the other is just a number. Anyone reading the startup sequence or the comments that point at them has to open each method to find out. The helpers should have names that say what they build, with no change in behaviour.

The main build method sets up the first set of weapon visuals, like Arc and Spark. It then calls Build2, which sets up the second set of weapons (it fetches the chill and dizzy statuses and ends with KunaiPop). After that it calls BuildV08, which does the impact pass, the wall puffs and the stack markers by looping over ImpactIds and looking up "FxWpn" + id + "Impact" sheets. The section comments above each method already describe them well, so I'll take the new names from those comments: BuildSecondSet and BuildImpacts. BuildImpacts also covers wall puffs and stack markers. I'm keeping the name short and leaving the section comment to list the full scope, rather than writing out every part of it in the identifier.

Both methods are private statics. As far as I know they're only called from the main builder, so I'll rename the definitions and the two call sites and keep the call order the same. The comment on ImpHit says impact puffs are registered by weapon id in BuildV08, so it needs updating too, or it will point at a name that no longer exists. I'll search the project for any other text mentions. No behaviour changes, so a build that compiles and still logs "Weapon FX templates built" is enough to confirm it.